The Praya Dubia boss script no longer builds against the rest of the game. It still uses retired calls for saving, health-bar setup, coin drops, pooling, aiming, god mode and sound. It also reads fields it never declares: its renderers, materials, particle system, stinger and phase flags. The boss should work again with the current systems. It should remember that it was beaten, show the boss health bar on aggro, drop the right currency in each phase, and pool its projectiles and summons. It should take hits only while raised.

The boss class reads several members it never declares. The start-up code assigns myMat and raisedMat from myMMR.sharedMaterials and sets alreadyDied. The phase-two tick sets phaseTwoDone. These need declaring on the class: the mesh and skinned renderers, both materials, the particle system, the stinger object and the two phase flags. I want them public, like the other serialized references here, so the prefab can wire them.

Most of the remaining errors come from the class still calling older APIs. Saving goes through SaveSystem.IsCrabSaved and SaveSystem.SaveCrab, with a fallback to _entityData and a "killed" variable. I am moving that onto the entity's saveState. On start the boss counts as already beaten when killedPreviously or entityInactive is set. When phase two finishes it sets entityInactive. Aggro currently calls SetBossHealthbar and GetEntityData. It should ask GUIManager.instance.HUD to spawn the boss health bar for this boss and load the save state from file. Coin drops set itemDropper.coinsToDrop, and I am replacing that with overrideUmamiValue: 50 when phase two starts and 10 once the drain stops.

Health handling changes in the same places. TickDownHealth subtracts from currentHealth and scales by totalMaxHealth. I want it to write to health and scale by startingHealth. It keeps reading currentHealth for the check against startingHealth times totalPhaseTwoPercent. The DOTween yoyo after phase two should keep currentHealth as its getter, write through health, and target startingHealth. The loop count and duration stay as they are. I am assuming health is the writable property and currentHealth a read view. That should be checked against the Entity base before I rely on it.

The rest of the swaps are mechanical. Every EntityPool.GetOrAdd call becomes PoolManager.instance.InstantiateFromPool with the same prefab, position and rotation. That covers the medusa bomb, orbital laser, crystal summon, slashwave and both spawn paths. Aiming at Player.instance.climbable.GetAttachPoint becomes Player.instance.GetFocusPos. The god-mode shortcut for summon delays reads GameManager.instance.godMode instead of the machine gun. Spawned enemies get CancelInvincibility instead of a direct canBeDamaged write. The spawn sound uses AudioManager.PlayOneShot with this gameObject. ProjectileAimable.Init keeps its argument list and OrbitalLaser keeps owner, warnDuration and hitRadius, so those call sites stay the same apart from how the object is fetched.

I also want the boss to take damage only while raised. The class has no such gate today. A vulnerable flag with a small setter can be driven from animation events. HitValid can then return vulnerable and base.HitValid(e). Doing it in HitValid rather than toggling canBeDamaged keeps the invincibility state separate from the pose. It also lets ExtraFocusTarget, which forwards canBeDamaged from its parent, keep its meaning. vulnerable defaults to false. If no event ever raises the boss, it takes no hits at all, so the animation wiring needs checking.

Tests should pin down a few behaviours. A boss whose save state is marked killedPreviously or entityInactive starts with alreadyDied set and two more enemies to spawn. Aggro creates exactly one boss health bar. Running the phase-two coroutine sets entityInactive and leaves overrideUmamiValue at 10 once the drain crosses the threshold. A hit while vulnerable is false is rejected and the same hit is accepted once it is true. Spawned minions should come from the pool and should already have had their invincibility cancelled.